This follow-up note component keeps a copy of the visit passed to `Init` even though each operation is handed the visit it should work on. That held copy can go stale when the same instance serves another visit. It should stop retaining the visit.

Right now `Init` stores its `visit` argument in a private `visit` field, next to `parentWindowHandle` and `fncParent`, and resets `helper` to null. The operations on this class probably already take the visit they act on as a parameter, so the stored field is at best redundant. At worst it is a trap: if `Init` runs for one visit and a later call is for another, any code that reaches for the field sees the old one. I'll drop the field and the assignment rather than refresh it on every call, because a second source of truth is exactly the problem. I'll leave the `Init` signature unchanged so callers keep working, and add a short comment saying that only the window and note host are kept, for the helper.

Before removing the field, I need to check that nothing else in the file reads `this.visit`. Any reader has to take the visit from its own parameter instead, or the build will break. The window handle, `fncParent`, and the `helper` reset stay as they are. A test should call `Init` with one visit, then run an operation with a different visit, and check that the result reflects the visit passed to that operation, not the one given to `Init`.